When the calendar is swiped to the previous or next month, MonthChanged subscribers get the old month if they call GetCurrentDate, because the event fires before the grid moves. Handlers should see the newly displayed month when the event arrives.

Right now DoAnimatedPrevSwipe and DoAnimatedNextSwipe raise MonthChanged first. Only after that do they call gridAdapter.LoadPrevMonth or LoadNextMonth and then UpdatePrevCalendar or UpdateNextCalendar. The summary comment even documents this: handlers still see the old month through GetCurrentDate. That is the wrong order for anyone who reacts to the change, for example by loading events or updating a title. They read the stale month and end up one month behind. The fix is to move the adapter load and the calendar update ahead of the event in both methods, and to reword the comment to match. I'm not adding a "changing" event or passing the date in the EventArgs, because that would change the API. Reordering alone keeps the signature and still fires exactly one event per swipe.

Edge cases: the null check on MonthChanged stays, so a swipe with no subscribers behaves as before. Any existing handler that worked around the old order, say by adding or subtracting a month itself, will now be off by one. Callers probably need a look for that. A test should swipe in each direction and assert that GetCurrentDate inside the handler returns the new month. It should also check that the handler runs exactly once per swipe.